Loading a business client record throws a NullReferenceException when the CELL_PHONE_CARRIER or OFFICE_ID column is empty in the database. Other optional columns read in the same mapping code already fall back to a default. These two do not, so one client row with a missing carrier or office aborts the whole read. The fix should treat a missing carrier or office ID as an empty string in both mapping paths. Separately, the data access method that opens a command should release that command when it finishes, whether the call succeeds or fails, and not only close the connection.

Two places map a result row into busClientDto. Both read CELL_PHONE_CARRIER and OFFICE_ID through _daoImpl.getStringValue and then call ToString() on the result with no null check. Right next to these reads, SRVC_PRVDR_ID and E_FILER_F are already guarded with a null test, and they fall back to 0 and "N". That suggests getStringValue can return null for a missing value, probably for a DB null. If it does, calling ToString() on a null reference throws. So any client without a carrier or office assigned breaks the whole read.

I'll follow the existing pattern: a conditional expression that gives "" when the value is null, otherwise ToString(). The fallback is "" and not null, so callers that compare or concatenate CellPhoneCarrier and OfficeId keep receiving a string. In the first mapping block the local names eFiler and mileageTrackingDeviceId don't describe the columns they hold. Renaming them is out of scope, so I'll leave them and only add the guard. I won't add Trim here. E_FILER_F trims, but these two columns never did, and I don't want to change their values.

In the later method, the finally block closes idbConnection but, as its comment says, does not dispose the command. I'll dispose idbCmd first and then close the connection. Both steps are null-checked, because an exception can happen before either object is assigned. I'll update the comment so it matches the new behavior. A using block would also work, but the method already declares these objects outside try/finally, and a small edit to the finally block keeps the structure intact. I should check that nothing after the finally block, or any caller, reuses idbCmd, for example reading output parameters, once it has been disposed.

Tests should map a row where CELL_PHONE_CARRIER and OFFICE_ID are null through both mapping paths. They should assert there is no exception and that both properties equal "". A row with real values should still map them unchanged. For the disposal change, a test should confirm the method still returns normally and releases the connection on both the success path and the exception path.